The scripting tests reach past the way the program really runs scripts. They build mouse events by hand and call a button's handlers directly. They also hand-feed an event queue to the script context and then step the idle loop themselves. So they don't show that a click on the page, passed on by the window, starts a script that then runs in the program's own message loop. Each test should instead press a real button or open a real page and wait on the program's own loop. There should also be a test that a clicked script really waits while it speaks and sleeps.

Today the scripting tests drive events in two artificial ways. One test makes a System.Windows.Forms MouseEventArgs at 5,5 and calls button.OnMouseDown and OnMouseUp directly, then calls project.RunEvents. Two others skip the UI entirely. They build EventQueueItem lists or call Context.Execute with bare ScriptEvents, then loop on Context.Update until it reports NoUpdate. That shows the context can run a queue. It does not show that the window routes a click to an atom, or that an activity and its page really fire their open scripts when a page opens. Stepping Update by hand also hides whether the program's own loop advances scripts that sleep or speak.

The shared helpers are being reworked, and the tests should use them. RunEvents now delegates to AtomApp.RunScripts. That helper pumps Application.DoEvents with a short sleep until the context is no longer running, giving up after two seconds. ScriptProject gains AddButton, which puts a button with a Selected script on the current page. It also gains Click, which presses the atom's middle through Atlas.CurrentWindow and then runs events. It gains Var for reading a variable too. With those in place, the first test collapses to project.Click(button). The two WinForms using-aliases for MouseButtons and MouseEventArgs become unused, so they go.

The queue test becomes a real activity. I add a relative project "Farm" with an ActivityOpen script and save it. I create a "Barn" page under it with a PageOpen script and save that too. I open page "A", then click a button whose script is OpenPage("Farm\\Barn"). The assertion changes from "Farm TRUE" to "\Farm TRUE". That is probably because thisActivityName, taken from the real project, carries its leading backslash. The manual queue had simply supplied "Farm". The check that Context.IsRunning is true mid-way goes away, because Click already waits. What remains is that nothing is left running afterwards. The check that thisActivityName is NULL in the page's own script stays as it was.

The interrupt test becomes three buttons on page "A". The first sleeps for 60000 and would then set woke. The second sets beside. After those two clicks the context must still be running, because the sleeper is still going. The third button carries InterruptType.InterruptAll, so it has to be built by hand rather than through AddButton. Clicking it should stop the sleeper. The test then expects beside and stopper to be 1 and woke still NULL. The two-second cap in RunScripts matters here. The first click returns while the sleeper is still running, rather than hanging.

The new test checks the thing the old ones couldn't: a clicked script yields to the loop while it waits. I use AtomApp.Press directly rather than Click, so nothing pumps to completion. The script sets said, speaks with waiting on, sets spoke, sleeps 0.5, and sets slept. The test waits for said, then asserts spoke is still null. It waits for spoke, then asserts slept is still null, and finally waits for slept. Shell.ShellWindow.WaitFor is assumed to pump messages until the condition holds. I still need to look at what happens on timeout.

The edge cases to mind are these. Speech may be very fast or unavailable on a test machine, in which case spoke could appear before the test checks for it. The ordering assertions depend on the speech really waiting. Pages saved to the project could also leak between tests. ScriptProject's Dispose should clean them up, but that needs checking.